Leaving the title screen starts fading out the title music. If the player goes back to the menu from a scene menu (such as Act 1) before that fade ends, the menu stays silent. The menu should always have its title track playing when the player returns, however quickly they come back.

The quick route is: start in DemoMenu, press Space, open the second generic button, tap Act 1, then tap SceneMenuBack after about 1.5 seconds. At that point the old title track is probably still fading. My guess is that the menu sees a Music_TitleTrack object, decides music is already playing and skips starting it. The fading object then finishes and destroys itself, so nothing is left. The music start-up and fade code still needs a look to confirm this. The fix belongs there: a track that is on its way out must not count as the menu's music. I don't want to just skip the fade on the way in, because that would cut the music abruptly on every normal scene entry.

The test goes in the existing navigation test, after the CastleMenu back check. It runs that exact sequence and then waits 3 seconds, which is probably longer than any fade that was left over. It then asserts that GameObject.Find("Music_TitleTrack") is not null. So it checks that the track still exists once the old fade would have ended, not just that it exists right away.